The layout-assignment handler and the string preview renderer are hard to follow because several local names say the opposite of, or something other than, what they hold. A flag named `error` is true when the typed light range is valid. The DMX protocol check is called `isMovieSchedule`. Other names are terse: `str`, `pcount`, `c`. There are also needless decimal casts in the drawing maths. I want these two areas made readable so future fixes to range entry and preview drawing are less error-prone. Behaviour, messages and the drawn output must stay exactly the same.

The handler that assigns a layout to the selected node reads the node's name into `str`. It uses that to decide whether to show "You must select a string with a layout." and to look up a group's root object through `TwinklyObject.GetMatchingRootObjectByName`. For a group it builds an `LEDString` covering 0 to `root.ledCount` in a temporary `ls` and assigns it straight to the selected tree node. The manual range branch parses input of the form "start-end" and sets a boolean called `error`. That boolean is true after a successful parse and bounds check, and false when the split does not give two parts or the input is empty. Its name inverts its meaning. Anyone touching the branch later could easily "fix" it the wrong way round.

In the preview bitmap code, `isMovieSchedule` is just `state.Protocol == (int)PROTOCOL_TYPE.DMX` and gates the per-string DMX drawing. `pcount` is the bytes per LED from the gestalt, and it picks the 1-, 3- or 4-byte colour decoding and slices `liveBytes`. `c` is the brush used to fill each LED rectangle or ellipse and disposed in the `finally`. None of these names tell a reader what the value is. The fix is to rename them for what they hold: `nodeName`, `isValid`, `isDmx`, `bytesPerLed`, `ledBrush`. The temporary `ls` gets folded into the assignment. I'm keeping every branch, comparison and message untouched. The bounds check stays `start >= 1 && end <= NumberOfLeds`. I'm not reshaping the parsing logic, because the goal is readability without any change in what users see.

The arithmetic has explicit `(decimal)` casts on `state.Width`, `state.Height`, `px` and the mapped Y and Z coordinates before they meet a `decimal` operand. In C#, an integral operand combined with a `decimal` is already promoted implicitly, so the casts add nothing. Removing them gives identical values as long as those operands are integral. `px` is declared `int`. For the width, height and coordinate components I still need to check the declared types. If any is `double` or `float`, removing the cast would not compile, because there is no implicit conversion from floating types to `decimal`. So the build itself confirms the point. I'm leaving the outer `(double)` and `(int)` casts alone, since those do change the type and feed the trigonometry and `Rectangle`.

Edge cases mostly come down to making sure nothing moves. The scale factor still divides by 326 and 246 and takes the minimum. The LED size stays `6 * scaleFactor`. The rotation still centres on 160. The brush is still disposed on every iteration path. The group path still assigns a fresh `LEDString` with `FirstLedID = 0`, and inlining the object initialiser only moves the cast of `tvStrings.SelectedNode` ahead of building the `LEDString`.

Nothing outside these two methods needs to change, since all renamed identifiers are locals. I should search the file for any later reads of `error` in the range branch so they get renamed too, and leave no stale reference.

As for tests, the range parsing is the piece worth pinning. "1-N" should add a node. A start below 1, an end above the LED count, a missing hyphen and empty input should all be rejected, exactly as before. For the preview, rendering the same state before and after should produce an identical bitmap. That covers the cast removal and the renamed byte-per-LED decoding.